Some Objective-C predicate methods return the wrong answer when called through the proxies. Methods such as isEditableByThisApp, isIdentifiedByName:, isNativeName:, matchesAnyFile, isValid, isPaused and many others declare a BOOL result, but the managed side sometimes reports true when the native method returned NO. These declarations should read exactly the one-byte BOOL the runtime returns, so every predicate gives a dependable true or false. This should work without changing the managed Boolean return type that callers already use.

Every one of these entry points is a DllImport of objc_msgSend_eh2 whose managed return type is Boolean or bool, and none carries a return marshalling hint. By default the interop layer treats a bool return as a four-byte Win32 BOOL. Objective-C BOOL is a single signed char, so only the low byte of the return register is meaningful. Whatever happens to be in the upper bytes leaks into the value, and any nonzero bits there turn a NO into true. That explains answers that are wrong only some of the time.

Nearby declarations already avoid the issue by declaring the getter as returning char, and some doc comments point out that a given getter is the only one declared with bool. I could switch these to char or byte as well. That would change their signatures and every caller that expects a Boolean. Marking each return with MarshalAs(UnmanagedType.I1) instead reads exactly one byte and keeps the managed signatures as they are. In files that use fully qualified attribute names and probably lack a using for System.Runtime.InteropServices, the attribute has to be written out in full too. Class-method imports that take a RuntimeClass, like shouldDrawOnMainThread and isErrorStatusCode_, need the same treatment as instance ones.

Other proxy files with bool-returning objc_msgSend_eh2 imports probably need the same attribute, so I should search the whole project for them. A test should call a predicate whose native answer is NO, repeated across varied calls, and check that it is always false. A matching YES case should check that true still comes through.